The default record setting uses the system type TimeIntervalPointCycle, which is going away now that recording moves to DD5. The default should fall back to a real, supported system type so fresh settings and tests keep building and recording. Recordings should keep working with that default.

Right now Parameter.RecordSetting starts with a RecordEntity built from FileType.NoRecord, SystemType.TimeIntervalPointCycle and Cycle.Second_1. The same triple appears as the default in ApplicationParameter and in the MonitorTests setup. I am dropping TimeIntervalPointCycle from the SystemType enum. It was an implicit value after Estia, with no comment. So every place that names it has to move to another member or the build breaks. Multi (0x10) is an explicit, documented value and the natural base system, so I use it everywhere. That keeps the in-memory default and the persisted default the same. Removing the member also changes the implicit number Indoor gets, so any saved settings or switches that depend on it probably need a look.

FileType.NoRecord and Cycle.Second_1 stay as they are. Recording is still off until the save dialog sets the file type, which now becomes DD5 instead of SWRT. The record job tests now take their RecordEntity and SerialSetting from these defaults through the save dialog. A test should check that a recording made with the default setting works end to end: record, pause and resume, replay and export.